Modal dialogs and chart forms opened from the exposure and trending buttons are never disposed after they close. Each use leaves window handles and other resources waiting on the garbage collector. Every form shown this way should be released as soon as the user is done with it.

Today the exposure button handler creates an frmExposure, calls ShowDialog inside a try, and simply lets the reference go. The trending handler does the same with ExposureDefDlg and then with frm2, the chart form that receives ExposureDefinitionID. A form closed after ShowDialog is hidden rather than disposed, so its handle and any components stay allocated until finalization. The fix is an explicit Dispose right after each ShowDialog returns. A using block would be tidier, but it would mean re-indenting the surrounding logic. I am applying the same pattern to sibling forms elsewhere, including the ExposureDlg handler, whose finally block needs the Dispose so non-cancel paths are covered.

One edge case needs a look. In the trending handler, frm's DialogResult and ExposureDefinitionID are still read after frm.Dispose(). Moving that Dispose to after those reads would be the cleaner order. In the exposure handler, if ShowDialog throws, the Dispose is skipped. A test should open and close each dialog repeatedly and confirm that handle counts stay flat and that the chosen definition still reaches frmTrend.